The server's code for the listener, monitor and broadcast paths is harder to read than it needs to be. The listener-polling thread has a name that says nothing about its job. Each critical section around the client and listener lists repeats hand-written lock-taken bookkeeping. The heartbeat probe writes a bare magic byte instead of the named server event. The loop that stops the listeners has a pointless extra variable. I want this tidied so the threading is easy to follow and review. Behaviour must stay exactly the same: the same locking scope, the same probe byte and the same shutdown order.

Right now the server starts a thread called watchme that runs Thread_CheckListeners, and Stop sets StopRequested and joins it. The name is unclear. This thread polls the TCP listeners and then stops them when its loop exits, so its field should say that it is the listener thread. Renaming it touches only the declaration, the construction and Start in the setup code, and the Join during shutdown.

The bigger readability problem is the locking. Send, Thread_MonitorClients and Thread_CheckListeners all follow the same pattern. They declare a lockTaken flag and a gL alias, call System.Threading.Monitor.Enter(gL = list, ref lockTaken) inside a try block, and call Monitor.Exit(gL) in a finally block if the flag was set. That is exactly what the C# lock statement expands to. The long form is also awkward here because the class has a static Thread field named Monitor, which is why every call has to spell out System.Threading.Monitor. Using lock (Global.Clients) and lock (Server.Listeners) gives the same Enter/Exit with the same exception guarantees. It also lets me delete the per-iteration reset of lockTaken and the stray locals. I am not changing what gets locked or for how long. The monitor sweep still holds the client list for the whole pass, so accepts and broadcasts still wait, and the comments that say so stay accurate. In Send, the per-client try/catch around the write stays inside the lock, so one failing client still does not stop the broadcast.

I also considered narrowing the lock scopes, for example by snapshotting the client list before broadcasting. That would change ordering and contention behaviour, and the existing comments describe the current scope as intentional. That belongs in a separate change, not in a cleanup.

The heartbeat probe in the monitor currently writes (byte)0x0A under lock (CurrentClient.Write). The protocol already has a named event for this, ServerEventId.HILO, so I want to write that instead. Before I do, I have to confirm two things: that HILO's value really is 0x0A, and that its type selects the same Write overload. If Write is a BinaryWriter, an int or enum argument would write a different number of bytes than a byte does. If HILO is not a byte-typed constant, I need to cast it so the wire format stays one byte. The lock on the writer and the swallowed exception stay as they are, and so does resetting HiLoSentAt and HiLo_Received.

At the end of Thread_CheckListeners, the foreach loop copies each listener into CurrentTcpListener only to call Stop on it. Calling l.Stop() directly is equivalent. That loop runs outside the Listeners lock today and I am leaving it there. The "Closing the Listeners." log line still follows it.

This is meant to change nothing observable, so tests should pin down the existing behaviour. A broadcast should reach every accepted client even when one client's write throws. A client that misses its heartbeat should be dropped, and no client should be skipped when the one before it is removed from the list during the sweep. Bytes captured from a live client's stream should show the probe is still the single byte the client expects. Shutdown should set StopRequested, the listener thread should exit and stop all listeners, and Join should return before the clients are closed. It is also worth checking that the rest of the project no longer refers to the old thread field name.